After saving the records grid for a declaration, newly added rows keep a placeholder Id in memory rather than the Id the database assigned. Editing or deleting such a row before reopening the form then targets the wrong record or none. Also, if the save fails and is rolled back, the grid should still treat its unsaved changes as pending so the user can retry.

Today the insert command on the adapter for ZaznamyTcpP only runs the INSERT, so the identity value SQL Server assigns never reaches the DataTable. The new row keeps whatever Id it had locally, and later update or delete commands that key on Id probably miss the real record. I'll append a SELECT of the row by SCOPE_IDENTITY() to the same batch and set UpdatedRowSource to FirstReturnedRecord, so the adapter copies the returned Id into the row. Selecting only Id keeps the other columns, including the computed issued amounts that are rebuilt on load, untouched in memory. SCOPE_IDENTITY is the right choice over @@IDENTITY because it ignores identities produced by triggers.

The second issue is transactional. adapter.Update runs inside a transaction together with the header totals command, but by default the adapter calls AcceptChanges on each row as it succeeds. If the totals command or Commit fails afterwards, the database rolls back while the table already shows the rows as unchanged, so a retry would save nothing. I'll turn off AcceptChangesDuringUpdate and call dtZaznamyTcpP.AcceptChanges() only after Commit. A test should insert a row, save, and check that its Id equals the database identity. Another test should force the totals command to fail and confirm the rows are still Added or Modified.